The test suite doesn't check that list endpoints page their results. A query matching more rows than one page should return only a page's worth, and asking for page 2 should return the rest. It also never checks what a list call answers when its filter condition is invalid, which should be a generic system-error message rather than a crash or an empty success. Both behaviours need coverage so regressions are caught.

Right now the lector list test only proves that filtering by LectorName finds the one matching row and that an unknown name finds nothing. Nothing exercises paging. I'll give the lector Crud helper a fresh LectorType value, a new upper-cased Guid so earlier runs can't leak in, and create eleven lectors under it. The default list call should then return 10 rows, and a direct post to Lector/GetLectorList with PageIndex "2" should return exactly one row whose No is 11. That pins both the page size and the numbering across pages. The Row helper probably needs to pass a name filter now, since a bare List() only sees the first page and would miss rows past it.

For errors, the existing test covers an unknown user with "用户异常，请重新登录!". I'll add a call to Dict/GetDictList as admin with a condition naming a column that doesn't exist, NoSuchColumn=1. The SQL fails, and the msg should be "系统异常，请联系管理员!". That pins the catch path instead of leaving the exception unasserted.